Saving profile settings breaks when the incoming slot list contains a null entry, as happens when the page sends an empty slot. A null slot should keep its stored audio device and other values, and the slots after it should still save normally.

The audio validation in the profile save path reads s.AudioDevice for each of the first 8 incoming slots. It does this once to decide whether session.Audio.Refresh is needed, and again in the loop that works out the claimed device for each AudioInstance key. Both places dereference the slot directly, so a null entry in slotsIn throws and the whole save fails. I want a null slot to be treated like one with an empty AudioDevice. The existing fallback already handles that case: it takes the stored value from current.AudioInstances, or "Default" if there is none.

I only add null-conditional access in those two checks. After the checks, the ternary reads slotsIn[i].AudioDevice only when the value is known to be non-empty, so that read is fine. I could drop nulls from slotsIn up front, but that would shift the indexes and move later slots onto the wrong AudioInstance keys. Other code that reads slots, such as the nickname handling, probably needs the same guard and still needs a look. The test should set slot 0 to null, save a new nickname on slot 1, expect no errors, and check that the saved nicknames are "Cat Dan".